Filtered lists in the console's shared collection-view base go stale in two ways. After the source collection is swapped, the new view ignores the active filter and shows everything. Editing an item only refreshes if it already matches, so newly-matching items stay hidden. Filtered lists should stay consistent with the filter.

UpdateCollectionView builds a fresh PagedCollectionView over SourceCollection and notifies, but never sets a Filter on it. So when filtering is on and the source is replaced, the new view shows every item until something reapplies the filter. I'll reattach the filter right there when IsFiltering is true, using the same predicate shape, item => DoFilter(item as T). Reusing DoFilter keeps one filtering rule instead of a second copy. I still need to check how the filter is first set elsewhere, so both paths agree.

UpdateItem has a related gap. It refreshes only when the edited item passes the filter. Its comment says this misses a hidden item that starts matching. But an item that has just become hidden also no longer passes PassesFilter, so no refresh runs and it stays on screen. Always refreshing would be simplest, but it costs a full refresh on edits that change nothing visible. Instead I'll refresh when the item now passes, or when _collectionView.Contains(item) says it is still in the view. That covers the stops-matching case. I'll rewrite the comment to match.

Tests should check that swapping the source under an active filter keeps non-matching items out. An edit that makes a visible item fail should drop it from the view.